In the form host, the external adapter window host and the bus index map window host each carry their own copy of the same startup steps. Those steps set up the database login the way the main app does, connect a client to the given server, and wait for it to report devices. Any fix to the login or the wait loop has to be made twice and can drift. Both hosts should share one connection path with unchanged behaviour.

Right now ExternalAdapterHost and BusIndexMapHost repeat the same block. Each sets MySqlHelper.DbName to "bts63" and UserName to "BtsClient", sets the password, and builds a Network.Client for svrIP with ClientVersion.BTS_8_1_0_0, true and the Chinese language setting. Each then polls LookForAllDev() up to 50 times, sleeping 100 ms between tries, until a device turns up. After that they differ. The adapter host hands the client to ExternalAdapterWnd, and the bus index host takes the first device and handles the case where there is none.

I'll pull the shared part into a static helper, ConnectClient(svrIP), which returns the client. Its summary will say it logs in like App.InitMySql, connects, and waits for devices. The summary that describes the bus index window stays on BusIndexMapHost. ExternalAdapterHost becomes a single return over the helper, and BusIndexMapHost calls it and then goes on with FirstOrDefault and its null check as before. I'm not making the helper pick a device, because the adapter window needs the whole client and not a device. The 50-try wait that can end with no devices stays in the helper. Callers must still handle an empty device list, as BusIndexMapHost already does. A check should confirm that both windows still open against a live server and that the bus index host still takes its no-device path when the server reports nothing.